The service client methods such as LastActiveMS, ChangePassword, RecoverPassword, ValidateToken, MessageRecieved, SetDefaultCompany and the preference save path are full of casts that do nothing. Each call identifier is built from an integer literal wrapped in an (int) cast, and SetDefaultCompany casts an int parameter to int before storing it. The noise makes the calls harder to read and review, and it invites analyzer warnings. I want these redundant casts gone without changing any call identifier, argument or wire behaviour. The same cleanup is going on in other files.

Each client call today starts with InitCall(new Guid((int)N, a, b, c, …), companyId, 1). The leading value N, for example 2049056567 or 180333291, is already an int literal. The cast adds nothing and only suggests that some narrowing or reinterpretation is going on when none is. SetDefaultCompany does the same with user._DefaultCompany = (int)CompanyId, where CompanyId is already declared as int. These casts don't reflect any real need in the code. They are just clutter, and the same pattern shows up in other files: (int)1 in version and flag code, (byte)(int) on enum values, and mask bits written as (int)1024.

The fix is to delete the casts and leave the values untouched. I could rewrite the identifiers as hex or as Guid strings, which would arguably read better. But that means re-deriving every value and risks a typo that quietly changes a method id the server side depends on. Keeping the exact decimal components and only dropping the cast keeps each line checkable by eye against its current form.

The point I have to get right is overload resolution on the Guid constructor. Guid has the (int, short, short, byte×8) constructor, and newer runtimes probably also offer (uint, ushort, ushort, byte×8). Without the cast, the first argument is an int literal, so the int overload gets an identity conversion. The other components, such as 32355, 23544 and 8634, are int constants that convert implicitly to short because they are in range, and a signed target is preferred over an unsigned one. So the int overload should still win, with no ambiguity and the same resulting Guid. Every leading value in this file is below int.MaxValue, so none of them turns into a uint literal. If one ever did exceed that limit, the old (int) cast would not have compiled as a constant anyway. The trailing byte components are all within 0–255 as written, so nothing changes there. I still need to build against the actual target framework to confirm that no warning or ambiguity appears.

Nothing else in this file needs to move. The buffer writes, the companyId passed to InitCall and the Call* helpers stay as they are. The companion cleanups elsewhere follow the same rule. The spots that deserve care are the enum-to-byte casts, such as the setter where (byte)(int)value becomes (byte)value and the PayrollType write. A direct cast from an enum to byte truncates the same way as going through int, so values 0–255 still round-trip as the nearby comment says.

For tests, the thing to lock down is that the bytes sent for each call are identical. A test can build each InitCall Guid and compare it with the Guid produced by the explicitly cast form, or with its known string form. It should also check that SetDefaultCompany still stores and serializes the same CompanyId. A serialization round-trip on the touched data-model classes, including the save mask and the one-byte enum column, would confirm those cleanups kept the stream format.